The P119 test that checks the DB paths built from AUL_ROOT_PATH and the package id fails when it shares a process with other parts' tests. DB.Initialize takes effect only on its first call in a process, and those other tests call it earlier with their own package. So PATH_ROOT, PATH_RES, PATH_DATA and PATH_SHARED_TRUSTED hold the wrong values. The check should give the same result however the tests are ordered or grouped.

Right now the test sets AUL_ROOT_PATH to a temp directory and calls DB.Initialize("org.tizen.p119", null) on the shared DB type. It then asserts the four static paths. Only the first Initialize in a process counts, and other tests, such as P120's engine setup with "p120.coba", make their own call. So this test often reads paths from another package or another root. Resetting DB's static state would mean touching production code just for tests. Running the test alone would hide the problem instead of fixing it.

My plan is to load a fresh copy of the Tizen.TV.Service.CoBA.Common assembly through FreshLoad.Part and get the DB type from it by typeof(DB).FullName. I call Initialize on that copy by reflection and read the values back by name. Each path might be a field or a property, so a small helper tries the field first and falls back to the property. Using nameof keeps the names tied to the real type. The expected values stay as they are: root plus "/" and "/res/", and the fixed /home/owner/apps_rw paths for data and shared/trusted. The test should prove these are built from this Initialize call no matter what ran before it.